The heartbeat check in the web server calls itself again every time a connection attempt fails. Without the device, it keeps recursing until the stack overflows, and its failures are never logged. A second problem: one employee-sync path reports success even when the operation failed. Both should be fixed.

Right now, when `OnlineCheck` catches an exception (the device is unreachable, so no heartbeat can be sent), it sleeps 10 seconds and then calls `OnlineCheck()` again from inside the catch. Each failure therefore adds a stack frame. A device that stays offline for a long time eventually causes a stack overflow, and nothing records why the call failed. I'll turn the recursion into a loop, `while (!Exit)`, around the existing try/catch. I'll keep the 10-second sleep on failure, and in the catch I'll log `"OnlineCheck:" + ex.Message` through `LJFace.FaceLog.SetLog`. Using the `Exit` flag also means the check stops cleanly when the server shuts down, which the recursive version could not do. I still need to look at the body of the try to see whether it already loops or returns on success. If it returns on success, the outer loop will run it again; that is probably intended for a heartbeat.

Separately, in the employee-sync code, the branch that shows and logs `logInfo` always returns `true`. Callers can't tell that it failed, so it should return `result`. A test should pin down two things: repeated connection failures don't grow the stack, and that branch returns false when `result` is false.